Turning on performance monitoring for an agent does nothing visible today. Activating the layer for an agent builds no model and opens no window. Model additions and changes are never passed on to any display. Deactivating does not tidy anything up. The monitoring toggle only flips a flag. There is also a likely crash when a task event is matched against the agent model's children, because that list contains the agent's user properties as well as main task models. I want activation to open a live performance view of the agent, deactivation to close it, and task events to be handled without crashing.

In this class, `active(EIAgent)`, `inactive()`, `addModel(Model)` and `informChanged(Model)` are all empty. `setVisible` only stores `isMonitoring` and logs when monitoring turns on while `isActive()` is false. So `model` stays null. The comment there already notes that later events would then go to a null model and be refused by `addEvent`. Nothing ever gets shown. The layer has the event plumbing but no model or view at either end.

On `active`, I plan to build an `AgentModel` named after the agent, create a `PerformanceMonitor` over it, keep the monitor in a new field, and call `setVisible(true)`. `setVisible` then forwards visibility to the monitor whenever one exists, so the existing toggle also shows and hides the window. `inactive` reverses this: it hides via `setVisible(false)` and then drops both the monitor and the model. Hiding has to come before nulling the monitor, or the window stays open.

`addModel` and `informChanged` become dispatchers on the runtime type. They call the matching `add` or `updated` overload of the monitor for `MainTaskModel`, `TaskModel`, `ScenePerfModel`, `TransitionPerfModel`, and also `AgentModel` for updates. `MainTaskModel` is tested before `TaskModel` because it is probably a subclass, and the more specific overload should win. I'm choosing explicit type checks over a single generic entry point, because the monitor's overloads probably do different work per model kind. Both methods return early when there is no monitor. They can be reached before activation or after deactivation, and with the early return those calls are silently ignored rather than throwing. Unknown model types also fall through and are ignored.

The loop over `children` in the task lookup currently casts every element straight to `MainTaskModel`. Once the agent model holds user properties in the same list, that hard cast will throw. I'll use an `as` cast and skip entries that are null or whose `getPerformance()` differs from the task. That keeps the search semantics for real main tasks and tolerates the mixed list. I still need to check that nothing else walks `children` with the same assumption.

Tests should cover several cases. After `active`, `isMonitoring` is true and the monitor is visible. After `inactive`, the monitor is hidden and the monitor and model are cleared. `addModel` and `informChanged` before activation are no-ops. A `MainTaskModel` goes to the main-task overload and not the plain task one. A task event whose agent children include non-task entries finds the right main task without a cast exception. It's also worth checking whether `active` should guard against being called twice, since as written it would replace the monitor without hiding the previous window.